The "All" zone tour breaks when the zone grid has shrunk or is empty, because the tour index can point past the last row. Separately, the zone segment window used for deleting segments leaves its accept button hidden or unwired when reopened. Both should work reliably.

In the tour branch where strFiltroTourZonas equals "All", the code goes on to uncheck chkCenterVehicle and work with zone rows via ZonaTour. Nothing checks that ZonaTour is still a valid row of dgGridViewZonas. If zones are filtered or deleted mid-tour, the index can be at or past RowCount and the row access probably throws. I wrap ZonaTour back to 0 when it reaches RowCount, then return early if there are no rows at all. Both checks matter: resetting to 0 alone does not help an empty grid.

In the delete-segment path, VentanaSegmentoZonas is reused. Its cmdAceptar needs cmdAceptarEliminarSegmento_Click attached and needs to be visible. Adding the handler on every open would stack duplicate handlers, so I remove it first and then add it, and set Visible to true. A test should reopen the window several times and confirm one accept click deletes the segment exactly once.